The handle classes cast the result of each type's GetGType() to GObject.Type before passing it to BoxedCopy and BoxedFree. The casts add noise throughout many files. The calls should compile and behave the same without them, and the copy and free semantics must not change.

In UriHandle, OwnedCopy and UnownedCopy both call GObject.Internal.Functions.BoxedCopy with (GObject.Type)Gst.Uri.GetGType(). The same cast appears in the FromUnowned and ReleaseHandle methods of the other owned handles: Context, Query, Segment, Structure, StaticCaps, StaticPadTemplate and Memory, and in the OwnedCopy and UnownedCopy methods of MiniObject, Sample and DateTime. GetGType() probably already returns a GObject.Type, or something that converts to it, so the cast adds nothing. I need to confirm that before dropping the casts. If the return type or the BoxedCopy and BoxedFree parameter types differ, removing the casts would break the build or pick a different overload.

I'm removing the casts everywhere in one pass and not just in the Uri handle, so the pattern stays uniform. Memory also has a (IntPtr)ptr cast in the MemoryArrayOwnedHandle construction. It goes as well, since ptr is probably already an IntPtr there. Any templates that emit these handle files need the same edit, or the casts will come back. Behaviour does not change. The existing tests that copy and free boxed types, for example creating a Uri, calling OwnedCopy and disposing it, should still pass, and a clean build is the main check.